Code that holds an ADP or its components only through the interfaces cannot read the ADP's basic geometry: start point, width, height, head length, short side, radius, facing, shape, and its list of components. It also cannot get the XML serialization of a component or a measurement info without casting to a concrete class. Callers need all of this through the interfaces, so they can inspect and save ADPs without tying themselves to particular implementations.

Today IAdvancedDrawingParametric exposes only AssignedWindowset and a few methods. The geometry lives on AAdvacnedDrawingParametric as public overridable properties: StartX, StartY, Width, Height, HeadLength, ShortSide, Radius and Facing. None of them implements an interface member. The components already write themselves to XML through overridden GetSerialization methods, for example LineComponent, RadiusComponent and TextComponent, but IComponent does not declare that method. IMeasurementInfo does not declare it either. So interface-typed callers have to downcast. I'll add the property declarations to IAdvancedDrawingParametric, and a GetSerialization(ForStandard, ForHashCode) function returning String to IComponent and IMeasurementInfo. Changing the signature to match the existing overrides means the classes only need an Implements clause.

Every implementer then has to be updated. The abstract ADP class marks its existing properties with Implements. Shape and Components probably need the same treatment there, which I still need to check. Each IComponent class adds Implements IComponent.GetSerialization, and so does each IMeasurementInfo class. Anything else that implements these interfaces, such as mocks, will stop compiling until it follows suit. A test should read the geometry through the interface and check that IComponent.GetSerialization returns the same XML as calling the concrete class directly.